The forms project no longer compiles against the current API. Enum members it refers to, such as the ConnectionGroupTypeEnum COM-port and USB entries and several PortType values, now have different names, and some extension helpers it relied on are not available. The forms should build again against the renamed members and keep the same mapping from connection group types to their settings editors.

This file holds a dictionary that maps each ConnectionGroupTypeEnum value to the settings control type that edits it. Two of the keys still use old member names: COMPort, which should map to VspGroupConnectionSettingsComPort, and USB, which should map to VspGroupConnectionSettingsUsb. The enum now names these members ComPort and Usb, in PascalCase, so the file no longer compiles. The fix is to rename the two keys. The control types and the rest of the map stay as they are. Keeping the map as an explicit dictionary, rather than building it some other way, keeps this a pure rename that changes no behaviour.

The same API update reaches other forms. PortType values now read Com, Pool and AnyModem. Serial, LocalPort, ComPort, ModemPool, Custom and Virtual become one of these, and the Custom and Virtual cases become AnyModem. DataEventTypeEnum.Delete becomes Remove, and NetworkProtocolEnum and ConnectionTypeEnum now use Tcp, Udp and similar. Some calls written as extension methods, such as GetSerialPortName, IsModemOrGprsConnectionTimeOut and the DevExpress FindIndex on an array, need to become static calls, and the unused usings can go. A test should build the map and check that ComPort and Usb still resolve to the same control types as before.